In the Android app, the work order and status lists that filter by StatusChangeDate with a "Max Date" filter set to tomorrow's date return the wrong records. The filter should act as an upper bound and keep items whose status changed before that date, not items after it.

In two places the code builds an EntityFilterItem on "StatusChangeDate" with FilterName "Max Date" and Value set to tommorrowDate.ToShortDateString(). Both use OperatorComparer.GreaterThan. That asks for records whose status changed after tomorrow, which is almost never any real record. It contradicts the "Max Date" label, so the lists probably come back empty or nearly so. The fix is to switch both to OperatorComparer.LessThan. The filter name, value and property stay the same.

I use the strict LessThan rather than an "or equal" variant. The bound is already tomorrow, so "less than tomorrow" keeps everything through today. That seems to be why tomorrow is used at all. I should check whether these two blocks pair with a matching "Min Date" item, and whether the server parses the short date string the way I expect. A test should check that an item changed today is included and one changed tomorrow is excluded.